The department list used by work orders is cached forever, keyed only by method name. Departments added or renamed later never show up until the process restarts, and every tenant gets the same list. It should be cached per tenant and refresh periodically.

GetAllOrganizationUnitsAsync wraps the lookup in MemoryCache.GetOrCreateAsync under the key nameof(GetAllOrganizationUnitsAsync), and the factory sets no expiry. The first list loaded stays until the memory cache evicts it or the process restarts. Since the key carries no tenant, whichever tenant loads first decides what everyone else sees. I'll put CurrentTenant.Id into the key and give the entry an absolute expiry of five minutes. I could instead evict the entry whenever organization units change, but that means hooking into change events elsewhere. A short expiry is simpler and a few minutes of staleness is acceptable here.

For the host, CurrentTenant.Id is null, so the key is just the method name. That still separates host from tenants. The OrganizationUnitCache argument passed to the lookup service probably has its own caching, which is worth a look. Tests should check that two tenants get separate lists and that the list reloads after expiry.